Callers of Send_CG_USER_MISSION_COMPLETE_ITEM_LIST and Send_CG_USER_MAKE_ITEM_LIST must always pass a lastSeq, even when they only want the list from the start. They should be able to call both with no argument and get the first page by default.

Both senders build a packet (P_CG_USER_MISSION_COMPLETE_ITEM_LIST and P_CG_USER_MAKE_ITEM_LIST) and copy the caller's lastSeq into packet.lastSeq. The parameter is required, so any call site that just wants a fresh list has to make up a starting value itself. The simplest fix is to give lastSeq a default of -1 on both methods. That keeps the signatures compatible for existing callers and lets new ones leave the argument out. I'd rather not add separate no-argument overloads, because an optional parameter covers the same need with less code.

I'm inferring that -1 means "no previous sequence, start from the beginning". I still need to check that the server and the code handling the replies treat -1 that way and not as a real sequence number. Call sites elsewhere that currently pass a placeholder can probably drop it. A test should confirm that calling each method without an argument sends a packet whose lastSeq is -1, and that an explicit value still passes through unchanged.